The newspaper report screen misbehaves in two ways. If a picked-up item has no evidence entry, interacting with it and then submitting the report throws exceptions. Switching between headline formats corrupts the word dropdowns: topic options pile up on the shared lists, choices made under an earlier format stay selected, and words in slots the current format doesn't use are still scored. Each format should show its own correct word list and score only its own words.

When `EvidenceInfo` can't find an entry, it logs "Could not get information for …" and leaves `_evidenceData` null. Hovering or clicking that item, or later building word lists from it, probably dereferences that null. I'll fall back to a bare `EvidenceData` holding just the key as its name. Its verb, noun, adjective and adverb arrays are declared without initialisers, so they also need empty-array defaults. In `ReportController`, the "topic" and "noun/verb" branches assign `topic_options` or `noun_options` by reference and then call `AddOptions`. That grows the shared list every time the format is switched. Copying into a new list first stops this. I'll also reset each enabled dropdown's `value` to 0, so a stale index never carries over into another format.

Scoring walks every dropdown. Skipping non-interactable ones keeps unused slots out of the score. A dropdown can also have an empty options list, which matters when the only evidence has no data. Both the scoring loop and the headline builder index `options[value]`, so both need to guard for Count > 0 and use an empty string otherwise. The tests should check three things. Hovering, clicking and submitting with unknown evidence raises no exception. Cycling formats leaves Word 1's options exactly right. A word picked under another format scores zero.